Pressing F05 to delete the selected row in the CSV grid (dgViewCsv) does not reliably remove that row from what the user sees, so the deleted entry can linger before registration (F04). The selected row should disappear from the grid at once, and registration should carry on as before.

Right now the delete handler takes the current cell's row index and calls dgViewCsv.Rows.RemoveAt on it. That removes the row through the grid's own path, which passes the removal on to the data it is bound to. The comment claims this marks the DataRow as Deleted while it stays in the table. The expectation is that the grid then hides the row, but evidently it does not do so reliably. Rather than rely on the grid mapping an index back to a data row, I will take the row's DataBoundItem, cast it to DataRowView and call Delete on it. That acts on exactly the DataRow behind that grid row. The bound view then drops it, probably because the default row state filter hides Deleted rows.

Deleting by index on the DataTable instead would be fragile, because grid order and table order can differ if the view is sorted. One edge case is a row that was never accepted: deleting it takes it out of the table at once instead of leaving a Deleted row, which I will note in the comment. I also still need to check that the current row can never be the new-row placeholder, whose DataBoundItem would not be a DataRowView. The test should pin down that after tsbtnF05_Click no grid row has CSV_COLNO "21", and that F04 still shows the registration confirmation.